In the frame image renderer, the edge helpers GetHighestPoint and GetLowestPoint are swapped for our downward-growing Y axis. "Highest" returns the larger-Y end, which is the lower one on screen. Callers that pick topmost points or gable wall corners can therefore land on the wrong end of an edge, and the drawings can come out wrong. The helpers should return what their names say.

Right now the edge struct's GetHighestPoint returns Start when Start.Y > End.Y, so it gives the end with the larger Y. GetLowestPoint gives the smaller-Y end. World Y grows downward here, and the Topmost logic keeps the smallest Y, so both names are inverted. The code has been living with this through comments. One comment in the loop over _edges warns that the chosen point can be an edge's lower end. The BottomLeft gable branch explains that GetLowestPoint actually returns the higher end on screen. I could rename the methods or keep piling on comments, but the names are what callers reason with. The honest fix is to flip both comparisons and say once, on the struct, that the highest end has the smaller Y.

After flipping, the first loop really does compare each edge's top end, so its warning comment goes. The BottomLeft comment now says GetLowestPoint returns the larger-Y end. Every other caller of these two methods, here and probably in other files, needs a look to check whether it silently relied on the old behaviour. When Start.Y equals End.Y, both methods return End, same as before. A test should pin down that GetHighestPoint returns the smaller-Y end, GetLowestPoint the larger-Y end, and that equal Y yields End. It should also check the BottomLeft gable point selection on a sample frame.